Round reporting breaks in two situations. If the first table in a round did not play a particular board, the reporter still reads that board's slot from the first table's run. It then reports a result that belongs to another table and mixes up the order, so a board can be reported twice. If a database insert fails, the program stops at a debugger break even when no debugger is attached. A second failure then crashes on a connection that has already been closed. Each board should be reported exactly once, and a database error should be logged while the round still finishes.

When the play timer for a board elapses, the handler stops it and calls ReportFirstTableResult with the timer's BoardIndx, adding the return value to ResultsReported. ReportFirstTableResult takes that index as an offset into the round's Results and reports the entry at that position. It then starts a ResultIntervalTimer to walk the other tables from there. The comment says the first table's run starts at index 0, so the board offset equals the result's index. That only holds if the first table played every board. If one is missing, the entry at that offset belongs to the next table. If the run is short enough, the index can even pass NbrResults.

My fix is to check the entry before reporting it. I keep the Results list in a local. I report the entry only if nth is below NbrResults and its TableNbr matches results[0].TableNbr. Otherwise I report nothing and set nth to 0, so the interval timer starts from the first table's run as it does now. I prefer this over searching the list for the board number. The timer's walk already depends on nth as a position, and this approach leaves that walk alone. The method still returns 1, which is now misleading when nothing was reported, so I note that in the comment. The caller also stops adding the return value to ResultsReported, because adding it would count a board the first table never reported. I still need to check that ResultsReported is increased wherever a result really gets reported, so the round still knows when it is done. That part probably happens elsewhere. While I am in the handler, I dispose the finished PlayTimer, since every board gets a new one.

The error paths need work too. Each catch calls Debugger.Break without any condition. With no debugger attached, that does not simply pause and can bring the whole process down. I will guard it with Debugger.IsAttached, here and in the matching catches in the other files. After logging, each catch closes ThisSection.S_OleDbConnection and sets it to null. That connection is shared with ReportResult, so the next failing insert in the same round dereferences null. Using the null-conditional Close fixes this in both catch blocks. The round-end code that closes the connection when NbrOleDbUsers reaches zero needs the same guard.

Both places also assign a new OleDbCommand to S_OleDbInsertCmd for every result without disposing the old one. I will dispose the previous command before creating the next.

Outside this file, the RoundComplete handler is subscribed only after the reporting thread has started, so a fast round can finish before anyone is listening. The subscription has to come before the thread starts. Table numbers are also shifted by LowestTableDelta a second time at the end of a round. That probably throws off the TableNbr comparison I now rely on, so that second shift goes.

For tests, the first case removes the board 2 line for NS 1 from the example scrp file and runs one round. It asserts that the ReceivedData rows come out in order as 1|1, 2|3, 3|5, 2|4, 3|6: table 1 reports only board 1, and no board is written twice. The second case drops IntermediateData before the round, waits for the button to read "Round 2" and become enabled again, and checks two things. The log must contain "C_Round Reporter.ReportResult", and S_OleDbConnection must end up null.